Auto-scaling in the plot behaves wrongly. When some channels have no data, the X and Y auto-range often gets skipped or computed from stale state. This happens because the "empty" decision depends only on the last trace in the collection. The Y padding is also wrong when values are negative or cross zero, and can even shrink the range. Moving the left or right edge of a region of interest does not keep the other edge fixed. The plot should scale to the data present and the ROI edges should move independently.

In both the X and Y range methods, the loop over `traces` overwrites `emptyChannel` on every pass, so only the last trace decides it. If the last trace is empty, the method returns early even though other traces have data. If an empty trace sits earlier in the collection, its XMin/XMax or YMin/YMax still feed into min and max, probably with meaningless defaults. I want empty traces skipped with `continue`, and `emptyChannel` set to false once any trace with data is seen. If every trace is empty the early return still fires, as it does now.

The Y padding uses `Math.Abs(max) - Math.Abs(min)`. That value is negative when |min| > |max| (all-negative data, for example) and wrong when the range crosses zero. It is also computed twice, and the second time it uses the already-modified min. I compute one pad of 0.1 * (max - min) first and apply it to both ends, so the span grows by 20% symmetrically. Flat data gives a zero pad, which is unchanged from before in effect. That case probably deserves a look later.

For the ROI, the `Left` setter reads `ROIAnnotation.Right` a second time after X has already changed. Right probably depends on X and Width, so the second read gives a shifted value. I capture `right` once before assigning anything. The `Right` setter only changed Width and left X alone. Since X is the center, this moved the left edge too. It now captures `left` and recenters X.

Tests should cover these cases:
- a mix of empty and non-empty traces, with the empty one last and first;
- all-negative Y data getting a positive pad;
- setting Left or Right leaves the opposite edge unchanged.